In the string-split helper, the local that holds the delimiter position is called `nCount`, which wrongly suggests a number of items. Give it a name that says it is a position, so the loop is easier to read. Splitting behaviour must not change.

The split helper loops while `s.IndexOf(sDelimiter)` finds a match. It keeps the result in `nCount`, takes the text up to that point as the next item, and cuts `s` past the delimiter. Anyone reading it would expect `nCount` to count items, probably for the `nLimit` check nearby, but it is really a character offset. That is easy to misread next to the limit logic. I am renaming it to `nIndex` everywhere it appears: the declaration, the loop condition, and the two `Substring` calls.

I am not changing the algorithm, the empty-delimiter fallback to a space, the handling of the limit, or the treatment of a trailing delimiter. The variable is local to this method, so nothing else needs updating. Because behaviour stays identical, the existing split tests should still pass. Those tests should cover a limited split that keeps delimiters in the last item, and input that ends with a delimiter.